On the create-role screen, the random-name button does nothing. Players must type a role name by hand, even though the server can hand out a random name that fits the career's gender. Clicking it should ask the server for a name for the currently chosen career and put the reply into the name box. Creating the role afterwards should send that name with the chosen career. The flow needs a test so it stays wired up.

Today CreateRoleUI_bw only tracks the chosen career, through OnClickCareer_bw, which takes the button itself and stores its index in _CareerButtons. Its create button then sends the typed name and that career. Nothing handles the random button, and nothing listens for the server's random-name reply. The fix is a click handler that calls GameSendMsg.GetRandomRoleName with _Career. It passes the career rather than a gender because the server knows which gender each career has. A handler also writes the returned string into _NameInput.text. I subscribe to Game.Instance.GetRandomNameEvt in OnEnable and unsubscribe in OnDisable, not once in Start. That way a hidden or destroyed panel stops receiving names and leaves no dangling delegate on the long-lived Game instance. I still need to confirm that GetRandomNameEvt and GetRandomRoleName already exist with those signatures.

The test builds the panel inactive, wires up the input and three career buttons, and only then activates it, so OnEnable subscribes while the fields are set. It picks career 0, then career 2. For each, it clicks random and asserts that the C2S_RANDOM_NAME payload carries that career index. It then replies with S2C_RANDOM_NAME_RESP and waits for the input text to match. Repeating the round checks that a second click uses the updated career and overwrites the first name. Finally, clicking create must send "Swift Bo" with profession 2, and no exception may escape the player loop.